The plan-device endpoints Maintenance/AddEquipToPlan, Maintenance/GetEquipListForPlan and Maintenance/DelEquipToPlan have no test guarding them. A regression would go unnoticed. For example, a device might not reach the plan's task that is still running, or it might reach an ended one. A removed device might not come back to the list of devices that can be added. Removing a device from a plan that never held it might quietly succeed. I want a test that pins down the whole round trip of adding, listing and removing a ledger device for one plan, including refusal of a removal against the wrong plan.

The three endpoints work together. GetEquipListForPlan returns ledger devices that can still be added to a plan, filtered by a type list and a search string. AddEquipToPlan takes a JSON array of such devices and records them against the plan. DelEquipToPlan takes a device id and a plan id and takes the device back out. None of this round trip is covered, so I will add one integration test next to the existing ones in this fixture. It will use the same helpers: WorkflowData for direct SQL, and JsonService with Svc for the HTTP calls.

For setup I insert two ledger rows into the Ledger table under a business name prefixed S181. One is an active pump, S181-P1. The other is a scrapped one, S181-P2, with 状态 set to 报废. I also insert two maintenance tasks for a plan id, 33181, that is unlikely to clash with other data. One task ends in 2099 and the other in 2001. The search string S181-P matches both devices, so the list coming back with only S181-P1 shows that the scrapped device is left out. That is probably a state filter in the list query, and I should check it rather than assume it. The type argument goes through JsonService.Q with 设备,机房, matching how callers send it.

After adding the listed device, I check four things. The endpoint returns an empty string. Exactly one row appears in 设备管理_养护计划设备点表 for that plan, device number and 设备记录表 = Ledger. The task-point row joins to the task named S181今年, not the ended S181去年. The list for the plan is now empty. The ended task is the edge case I care most about: a point added to a task that is already over would be wrong, and a join to the task name makes that visible.

For removal, I pass the ledger id taken from the listed device. I expect an empty reply, one task-point row for the plan now flagged 是否删除 = 1, and the device back in the list. So removal is a soft delete on the task side, and the device must become eligible again. Last, calling DelEquipToPlan with the same id and plan + 1 must return text starting with 删除失败. That pins the refusal without binding the test to the rest of the message.

All rows are removed in a finally block: the plan points, task points and tasks for the plan id, and the ledger rows by business name. A failing assertion then leaves nothing behind for other tests. No production code changes are needed for this. If any assertion fails on the current endpoints, that is a real defect to look into separately.